In the two handlers that turn incoming polar data into canvas shapes, one for circles and one for polygon corners, the local variable names are hard to follow. The circle handler calls its computed centre plain `center`. The corner loop uses single capital letters `Q` and `R`, which look almost the same as the `Q`/`R` fields on the data point and as `e.R` on the event. I want these locals renamed so a reader can tell angle, radius and circle centre apart at a glance. Behaviour should stay the same.

The circle handler flips `e.CricleQ` with 180 minus the value and wraps negatives by adding 360. It then converts `e.CricleR / 40` and the angle in radians to a Cartesian point, which it stores in a local named `center`. That point feeds `IntersectsRound` for confirmed shapes and `DataDrawCircle` for the live preview. The corner handler loops over `e.Corners`, casts each entry to `DataPoint`, and reads `Q` and `R` into locals that are also named `Q` and `R`. It applies the same flip and wrap, then adds the converted point to `pointList`. The trouble is only in the naming. In the corner loop, local `R` sits right beside the `DataPoint.R` it came from, and the sibling handler uses `e.R` to mean something else, the circle radius. That makes the code easy to misread.

I'll rename `center` to `circleCenter` and `Q`/`R` to `angle`/`radius`, and update every use in the same method. In the circle method those uses are the two call sites. In the corner loop they are the flip, the wrap and the conversion call. I'm keeping everything else as it is: the arithmetic, the /40 scaling, the in-place change to `e.R`, and the order of operations. Pulling the shared flip-and-wrap into a helper would be tidier, but it changes structure, and the goal here is clarity with no risk. So I'm doing renames only.

The new names are locals, so nothing outside these methods needs changing. I still need to check that `angle`, `radius` and `circleCenter` don't shadow any field or property on the enclosing class, since C# would quietly prefer the local. A test could feed known polar corners and a known circle and check that the resulting points match what the code produces today, including the case where 180 minus the angle goes below zero.